When I change the import file name, the form reacts to the file that was there before, not the one I just picked. The sheet drop-down, the delimiter options and the row layout are set up for the old file, and the workbook it opens is the previous one. The form should react immediately to the file name being entered, so the sheet list and options match the chosen file.

The txtFileName_EditValueChanging handler decides what to show from this.txtFileName.Text. It builds a FileInfo from it, checks the extension to decide whether to show cboSheetName and tblSheet and resize the rdf rows, and then passes the same text to AppLib.lib.clsCommon.Excel_ConnectionString to open an OleDbConnection. But this is the "changing" event, so the editor's Text still holds the value from before the edit. Every decision runs one step behind: the first pick shows nothing useful, and each later pick shows the file before it. The value that is about to be committed is in e.NewValue, so I read it once at the top of the handler into a local string and use that string for both the FileInfo and the connection string. I keep this handler rather than move the logic to a "changed" event, because other code may already rely on this one firing.

e.NewValue can be null when the box is cleared, so I turn null into an empty string before calling ToString or Trim. An empty path given to FileInfo probably throws. That call is inside the existing try, but how the catch handles it still needs a look. A test should pick two different workbooks in a row and check that the sheet list after the second pick comes from the second file. It should also check that clearing the box leaves the sheet and delimiter controls hidden without an unhandled error.